The private helper that computes each tile's threshold in the segmentation code has a misspelled name, `CalcTreshholdFor`. That makes it harder to search for and looks sloppy to readers. Rename it to the correct spelling without changing how thresholds are computed or any results.

The segmentation routine fills `tVals[i, j]` by calling a private method for each tile. The method gets the source bytes and a `Rectangle` built from truncated `j * dx`, `i * dy`, `dx` and `dy`. Its name, `CalcTreshholdFor`, has a misspelling: "Treshhold" where it should be "Threshold". I'm renaming it to `CalcThresholdFor` at the declaration and at the call inside the tile loop. The body stays the same: it builds the histogram with `CalcHistogramm` and keeps the valley rule of the emptiest bin's count plus 1% of the tile area.

The method is private, so external callers can't break. Still, I need to search the rest of the project for any other use of the old name, for example reflection strings or a partial class. Only this file changes, so any other use found would also need the same fix. I'm leaving `CalcHistogramm` and `histogramm` unchanged, because renaming them too would widen the change. No new test is needed. Existing tests for segmentation output should pass unchanged, which shows the rename doesn't change behaviour.